There is no shared way to turn a hex colour string, such as one read from a config table or sent by the server, into a Unity Color. Callers need "RRGGBB" and "RRGGBBAA" with an optional leading '#'. Text that does not parse should give a predictable fallback colour and not throw.

The static helper class already holds small utilities like the version getter and IsNumeric, but nothing that reads colours. I'll add a TryParse overload that outputs a Color and returns a bool, so callers can tell a real value from the white fallback. I'll strip a leading '#' with TrimStart. I'll accept only lengths 6 and 8 and let uint.TryParse with HexNumber reject non-hex characters other than leading or trailing whitespace. To keep one decode path, a six-digit value is shifted left by 8 and given 0xFF alpha. Each byte is then divided by 255f. I'm not using ColorUtility.TryParseHtmlString, because it also accepts named colours and short forms, which I don't want here.

Edge cases: null or empty input, a bare "#", wrong lengths such as 3 or 7 digits, and strings with a sign or spaces. Each of these, except spaces at either end of a six- or eight-character string, should return false and leave the colour white. Tests should check "#FF0000" gives opaque red, "00FF0080" gives alpha near 0.5, and bad input gives false with white. Any call sites that parse colours by hand probably still need a look.